Several helpers in this module are still called by opaque three-letter names. ImportChildDevice, for example, calls dna and dnr, and its doc comment refers to them by those names as well. FindNreDevice calls dnt twice, and the list-clearing and FreeNode routines call dck on each item. Someone reading the import path cannot tell what these calls do without opening each one. The wanted outcome is that these call sites and their comments use descriptive names for the helpers, consistent with the renames under way across the module. Behaviour must stay exactly the same.

ImportChildDevice asks dna for a native device for the child. If that returns null, nothing is recorded. Otherwise it passes the device through dnr and then appends it to nreDeviceList via epe. FindNreDevice calls dnt with SearchNodeBy 1 and falls back to SearchNodeBy 0 when the first lookup finds nothing. The list-clearing loop and FreeNode both treat the item at offset 8 of each node as an OutputDevicePtr, cast it to zo*, and hand it to dck. None of these names say what the call does, and the summary on ImportChildDevice repeats them, so the comment gives no help either.

The readable names follow from what each call site does. dna produces the device, so it becomes CreateImportedDevice. dnr records it against the import and the maps, so it becomes RecordImportedDevice. dnt searches by a SearchNodeBy mode, so it becomes FindNreDeviceBy. dck tears down the item before the node is unlinked or recycled, so it becomes Destruct. That matches the naming already used elsewhere in the module: the CComVariant teardown helper that ignores VariantClear's result is becoming Destruct, and other helpers are becoming Clear and ClearThrow. A Destruct taking zo* can sit beside one taking CComVariant* because C# resolves overloads by parameter type. I prefer that to a type-specific name like DestructOutputDevicePtr, because the module is moving toward overloaded member-style names such as op_Assign.

The definitions of dna, dnr, dnt and dck live elsewhere. They need to be renamed in the same change, along with any other callers, or the build breaks. I should grep for each old name, since a short identifier is easy to miss. I also need to confirm that no other Destruct(zo*) or FindNreDeviceBy overload already exists, so nothing collides or binds ambiguously. The arguments stay exactly as they are, including the explicit SearchNodeBy casts, the zo* cast, and the order of the lookups.

This is meant to be a pure rename, so there is nothing new for tests to exercise. The useful check is that the project compiles and that existing import tests still pass. In particular they should confirm that a child with no native device adds nothing to nreDeviceList. They should also confirm that FindNreDevice still tries mode 1 before mode 0.